A test in SistemasDaFazendaTests checks that releasing a monster fully clears its slot-3 save keys, but it lumps several keys into one assertion. It concatenates strings and sums ints and floats, so a failure does not say which key is wrong. Offsetting nonzero values could also cancel to zero and hide a leftover. The test should name each key's expected empty or zero value on its own. A nearby comment should also say only what is true.

The test currently checks the cleared slot in two combined assertions. One compares "" to the concatenation of nick3 and ataque13. The other compares 0 to the sum of GetInt("bolaNegra3"), GetFloat("adicionalAtq3") and GetFloat("fome3"). That is weak in two ways. When it fails, the message shows only a merged string or a total, not the key that kept stale data. And a sum can land on zero while its parts are nonzero, for example a negative adicionalAtq3 against a positive fome3. Mixing int and float in one sum is also muddy. I'll split it into one assertion per key: empty string for nick3 and ataque13, zero for bolaNegra3, adicionalAtq3 and fome3. mm3 already has its own check.

Separately, the comment above the Pidgey capture says the new monster inherits "no bonus or penalty". I'll trim it to "no bonus" so it claims no more than I mean to stand behind. Nothing else in the test needs to change.